In the request model, two requests that compare equal via Equals can hash differently, so sets and dictionaries treat them as different. Looking up a key that sits at the very end of the request text also throws. Equal requests should hash alike, and such lookups should not crash.

Equals compares every field, including tid, but GetHashCode just returns base.GetHashCode(). Equal instances therefore land in different buckets, and the summary comment even warns about this. The natural fix is to hash the same fields Equals uses: tid, dateRequest, dateStart, action, state, request and htmloutput. I combine them with HashCode.Combine so the two methods stay in step, and I reduce the comment to say just that. The settings model in the same namespace has the same flaw and gets the same treatment over its section, name and value. A test should check that two separately built but equal requests give the same hash.

The value lookup finds the key, then takes Substring(index + key.Length + 1) to skip one separator character. When the key ends exactly at the end of the request text, that start index is one past the length and Substring throws. I add a guard that the text continues past the key, so the start index is at most the length, and a key at the very end skips the substring altogether. A key that appears with nothing after it should then no longer throw. A test should pin that down; what the lookup returns in that case still needs a look at the code after this block.